When a spool settings request is refused partway through, the old spool settings are already gone and only part of the new set is left in place. A refused request should leave the previous spool configuration exactly as it was before the request arrived.

The handler first displays the incoming spool info and then calls EngAPI.M_SPOOL.clear(). It sets spool_tab.s_count to the new count and loops over the entries, breaking out of the loop when one is refused. At that point ack is nonzero, but the table holds a mix of cleared and partially applied data. The comment already says the request replaces rather than merges, and that should still hold when the request is accepted. A refusal, though, should not wipe out what was there before.

The simplest fix is to keep the current stre_list reference and s_count before clear(), and put both back if ack != 0 after the loop. This only works if clear() and the loop give stre_list a fresh array. If either one zeroes or writes into the existing array in place, the saved reference would point at altered data, and I would need a copy instead. I still need to check that. A test should send a request that fails partway and confirm that both the count and every original entry survive. It should also confirm that a fully accepted request still replaces the old settings.